The editor control reaches its parser through `this.Parser`, but many call sites first cast it to `LexemParser`. This happens in the marking methods (`MarkWord`, the `MarkText` overloads, clearing all underlines), in the selection check for the last line, in `GetWord` and in `ShowContextMenu`. The casts add nothing and make the range checks and position lookups hard to read. They also hide which parser members the editor really uses. The same kind of redundant conversion appears in a few neighbouring files. I want this code to read the parser directly, with no change in behaviour.

The editor keeps a `Parser` property, and throughout this file it is wrapped as `((LexemParser)this.Parser)` before any member is read. These reads include `TotalLines`, `GetLine(line)`, `GetLastRegisteredLine()`, `BaseStream.GetParsePoint(col, line)`, `GetCoordinatePoint(line, col)` and `GetParsePoint(line, col)`. Each `MarkText` overload checks its one-based line bounds, rejecting `line <= 0 || line > TotalLines`, and does so through the cast, sometimes twice in one method. The call that builds the lower-right corner for removing all underlines nests the cast three times. Nothing in these spots needs a member that is only on the concrete class.

The casts are there because, at some point, the property type probably did not expose these members. It does now: the popup-positioning code in another file already calls `Parser.PhysicalToVirtual` and `Parser.VirtualToGraphical` with no cast, next to a cast `GetParsePoint`. So the cast is probably pure noise. Its only side effect is a runtime type check that would throw `InvalidCastException` if `Parser` ever held something other than a `LexemParser`. I should confirm what type `Parser` is declared as and what it can hold. If it is declared as `LexemParser`, the check can never fail. If it is an interface, dropping the cast means a different implementation would be used instead of rejected, and that needs a look before I call the change purely cosmetic.

I prefer dropping the cast to adding a typed private helper, such as a field caching the `LexemParser`. A helper would only rename the noise and would keep the assumption that the parser must be the concrete type, which these members do not need. I also keep every call in place rather than caching `TotalLines` or `GetLine` results in locals. That keeps the edit mechanical: each expression evaluates the same member in the same order, so bounds, exception messages and parameter names stay exactly as they are.

The same clean-up fits the other files. In the popup arrangement code the remaining cast on `GetParsePoint` goes. In `SearchNode`, `node as IXmlLineInfo` becomes a plain assignment, which is fine if `XNode` already implements that interface; the compiler will confirm this. In `EditorBreakpoint.Equals`, removing the `(Object)` casts on `this == other` needs care. If `EditorBreakpoint` defines its own `==` operator, the comparison would call it instead of testing reference equality, and that operator might call back into `Equals`. I need to check for such an operator before touching that line.

The edge cases to watch are the boundaries the checks already guard. These are line 0, line equal to `TotalLines`, and line one past it. The last-line selection test compares `GetLastRegisteredLine().LineLength` against `Selection.End.VirtualColumn - 1`. `ShowContextMenu` handles a null `IParsePoint`. `MarkText` with a column range has a zero-width guard that reads `GetLine(line).LineLength`. None of these conditions change, only how the parser is reached.

Tests should pin the behaviour that must survive. `MarkWord` and each `MarkText` overload should throw `ArgumentOutOfRangeException` with the same parameter name for line 0 and for `TotalLines + 1`, and accept line 1 and `TotalLines`. Clearing all underlines on a document should still remove every marker, including one on the last line. Selecting the whole last line should still be recognised. If `EditorBreakpoint` has an `==` overload, a test should check that a breakpoint equals itself and that comparison with null still returns false.